The loading-bar script for the end scene has a field named `otherProgress`. It is not a progress value at all. It is the random rate that scales how fast the bar eases toward its target. The name misleads anyone tuning or debugging the bar. It should read as what it is, and the behaviour should stay exactly the same.

In this script, `progress` is the bar's current fill and `nextProgress` is its target. The third float, `otherProgress`, starts at 0.002. `Start` then sets it to a random value between 0.002 and 0.006. `Update` uses it only as a multiplier on `ctime` in the Lerp factor. So it sets how quickly `progress` approaches `nextProgress`. The "Progress" suffix invites confusion with the two real progress values. I'll rename it `progressRate`, keep the same type and initial value, and leave every use alone. Alternatives such as `speed` would collide conceptually with the similarly confusing `mSpeed` names in the other loading script, which are being cleaned up alongside this one.

Only the declaration, the `Start` assignment and the Lerp call refer to it. The 0.98 activation threshold and the comments about `ctime` growing stay valid. Since behaviour is unchanged, a test should only confirm that the bar still reaches 0.98 and that the scene still activates.